The player in the RatByTwo grid doesn't spawn on the middle cell. It lands offset whenever the grid isn't at the world origin. Separately, the grid coroutine keeps going when its clone can't be found. The player should appear exactly on the centre cell, and the coroutine should stop cleanly when the grid is missing.

When the player object is created, it is parented to the grid, and then the world position of the centre cell, MyCells[GetGridSideMid(), GetGridSideMid()].transform.position, is written into its localPosition. That mixes coordinate spaces. Because the grid's own transform is applied on top, the player ends up displaced by the grid's offset, and probably by its scale and rotation too, before being reparented to aStage. Assigning the world position to transform.position instead puts the player on the cell no matter where the grid sits, and the later SetParent keeps that world position. I prefer this over converting the value with InverseTransformPoint because it is simpler and cannot drift.

In the coroutine that looks up GetModuleName() + " Grid(Clone)", "yield return null" only waits one frame and then carries on. It then reads this.gameObject's transform even though the guard was meant to abort. "yield break" ends the coroutine the way the guard intends. A test should spawn the player with the grid away from the origin and check that it lands on the centre cell. It should also check that the coroutine exits when no clone exists.